The cloud service code has several small faults that show up as wrong data or odd behaviour. SendPing reports an offline scanner with the misspelled status "OFFlINE", which the server and tests have to match. A single reader disconnect can post two OFFLINE packets, because both disconnect states report it. After stopService, the ping loop can still touch mainApp. And one error path shows the user nothing. These should be fixed so the server gets exactly one correctly spelled OFFLINE packet per disconnect, shutdown is clean, and errors are shown.

The ping loop sets ServerReady on mainApp.scan_page._viewmodel and then waits five seconds. stopService sets stopping so the loop exits on its next pass, but the flag is only checked at the top. A pass already past that check still reaches mainApp after stopService has cleared it. I'll check stopping again just before that access and break out. I'm not adding locking, because the aim is only to skip the stale write, not to make ordering strict. Re-checking right before the write narrows the window. It probably doesn't close it entirely, but the comment should say what the code now does. The comment on stopService changes to match.

In the connection-state handler, Disconnected and Disconnecting both clear currentReader and currentReaderSerial and set status to OFFLINE. curSerial is copied first, so each state posts a packet with the old serial. A second disconnect callback finds the serial already cleared. If I send only when curSerial is non-null, the first state sends and the second sends nothing, whichever order they arrive in. Reordering or dropping a case would depend on how the SDK orders its events, which I don't want to rely on. One edge case: if no serial was ever recorded, no OFFLINE packet goes at all. That matches "nothing to report".

The misspelling lives in SendPing's Status literal, and the scanner_online_packet comment records it, so both change. The cloud test that asserts "scanner '' OFFlINE" must now expect "OFFLINE". The error handler has an empty main-thread lambda when ui is true. I'll display e.Message there with DisplayAlert. Tests should pin down the corrected spelling, a single OFFLINE packet per disconnect, and no ping access after stop.